The device-change constants are written as decimal numbers: 537, 32768 and 32772. A doc comment has to translate them into the hex values that the Windows documentation uses. Readers need to see the documented message and event codes directly when they check the hot-swap handling. The behaviour must not change.

WM_DEVICE_CHANGE is 537, DBT_DEVICEARRIVAL is 32768 and DBT_DEVICEREMOVECOMPLETE is 32772. Because these decimals are hard to match against the Windows headers, the summary comment spells out 0x0219, 0x8000 and 0x8004 next to them. I'll write the constants themselves in hex. The values stay identical: 537 is 0x0219, 32768 is 0x8000 and 32772 is 0x8004. Once the values are in hex, the comment no longer needs to carry those numbers. It can just say what each wParam code means: a device arrived, and its removal is complete.

I'm not adding a translation table or helper, because the literals are clearer on their own. Nothing that compares against these constants needs to change, and the types stay int. A test only has to pin down that the three constants still equal 537, 32768 and 32772. That way hot-plug arrival and removal detection keep working exactly as before.